In the share-student component, the boolean on each entry of the share list is named `ToShareWith`, but the code uses it the other way round. A true value means the email was already shared for that student: removing it queues a removal, and a list made only of true entries counts as "no new email entered". The name invites future bugs when someone adds or checks entries. The flag should be named for what it means, and behaviour should not change.

The share component keeps `_emailsToShareWith` as a list of tuples with Email, StudentId and a boolean currently called ToShareWith. Every read treats true as "this email already has access". `RemoveEmailClick` adds an entry to `_emailsToRemove` only when the flag is true, because only an existing share needs a server-side removal. A newly typed address just drops off the list. The validation step rejects the share with `sharestudentEnterNewEmailAddress` when every entry is flagged true and nothing is queued for removal. The removal-only check returns true only when students exist, removals are pending, and no entry is false. So true means already shared and false means new. The current name says the opposite, which makes every condition read backwards.

I'm renaming the tuple element to AlreadyShared rather than keeping the name and flipping the logic. Flipping would mean changing every producer and consumer, including wherever `LoadControl` and the add-email path set the value. That risks a real behaviour change for no gain. Tuple element names are compile-time only, so a rename across the field declaration, the reinitialisation in `LoadControl`, and the three predicates keeps runtime behaviour identical. I still need to check every place that constructs these tuples, probably in the load loop and the add handler, and any markup that reads `.ToShareWith`. Those will fail to compile until updated, which is useful. This fits alongside renaming `FindStudent`'s ErrorMessage to ErrorCode elsewhere, which is the same kind of naming cleanup.

Since behaviour should not change, tests should pin the current semantics. Removing a loaded, already-shared email queues a removal. Removing a freshly added one does not. Sharing with only existing entries and no removals yields the enter-new-email validation message.